The bus/client settings panel crashes on ordinary input. If someone types a target or source id such as "0xG" or "12a" in the id boxes, the text-changed handlers throw, because every keystroke is parsed immediately. Switching to a bus that has fewer clients than the currently selected protocol index also throws. So does editing an id on a bus with no clients. The panel should accept half-typed or invalid text without crashing and leave the client untouched until the text is a valid number. Switching busses should always land on a valid protocol selection.

Right now `GetId` normalises what is typed in the id boxes. When the text contains an 'x', it strips that part and calls `int.Parse` with `HexNumber`. Anything that is not hex after the 'x' makes it throw. Text with no 'x' passes through unchanged. `txtTarId_TextChanged` and the source handler then call `int.Parse` on `TargetId` and `SourceId`, so a plain "12a" also throws there. These handlers run on every keystroke, so a user who is halfway through typing, or who makes one typo, brings down the UI. The doc comments even admit the throwing behaviour.

For `GetId` I want a `TryParse` with the same `HexNumber` style. On failure I return `origId` exactly as typed instead of a guessed value. I deliberately don't fall back to "0": that would quietly reinitialise the client with id zero while the user is still typing. Returning the raw text means the later decimal parse fails, and the handler can tell the input is not ready. The bare "0x" case stays as it is and still gives "0", and empty text still gives "0".

In the two text handlers I replace `int.Parse` with `int.TryParse` for both ids up front. If either fails, I return without touching the client. I parse both because `Init` needs the source and target together. Parsing the other box only inside the `Init` call would mean a valid edit to one box could still throw when the other box holds junk. Each handler still compares the parsed value with the stored `TargetId` or `SourceId` and calls `Init` only on a real change. Writes done by BusChanged or the protocol handlers therefore stay no-ops.

The second cause is the index. BusChanged keeps the protocol index across busses, and the comment says the new bus "must have" that many clients, which nothing enforces. I clamp `protInd` to `Clients.Count - 1` before setting `cbProtocol.SelectedIndex`. With zero clients that gives -1, which clears the combo selection rather than throwing. The alternative is resetting to 0 on every bus change, but that throws away the user's choice even when it is valid, so clamping is better. In the text handlers, `SelProtocolIndex < 0` still maps to 0. On an empty bus, BusChanged writes placeholder texts "0x01" and "0x00", and the handlers then index `Clients[0]`. So the handlers also need a guard that `protInd` is below `Clients.Count` and that they return otherwise. I update the placeholder comment to match.

Some edge cases. Hex values above 0xFFFFFFFF now fail `TryParse` and are returned as typed instead of overflowing. Decimal text that is too large fails the same way in the handlers. `SelectedBusIndex < 0` still falls back to 0. I haven't looked at how the handlers behave when `myBusses` is empty. It probably needs a look, since `myBusses[0]` would still throw there, though BusChanged disables the controls in that case. Other callers of `GetId`, such as save or apply paths, should also be checked. They now receive unparsed text instead of an exception and may need their own validation.

Tests should pin down several cases. "0x1F" becomes "31". "0x" becomes "0". "10" stays "10". "0xZZ" returns "0xZZ" unchanged. Typing invalid text into either box leaves the client's ids and parameters unchanged. Switching from protocol index 2 to a bus with one client selects index 0. Switching to a bus with no clients selects -1 without throwing, and the later placeholder text changes don't throw either.